Two problems with the menu button handling. Every tap on "Free Games" registers the more-apps failure handler again, so after several taps one failure runs it several times. Separately, the "Play Again" and "Return To Menu" buttons on the game-over panel do nothing when tapped. "Play Again" should offer the rewarded video, and "Return To Menu" should tell the game that the player wants to leave.

Today the tap handler subscribes OnFailedShowMoreApps to AlleTro.Bridge.OnShowMoreAppFailed each time "FreeGames" is touched. Per the existing comment, it is unsubscribed only in OnDestroy, and that removes just one copy. So copies pile up, and one failed showMoreApps call fires the handler several times. I'll subscribe once, in the setup block where the FreeGames object already adds its OnBadgeUpdate listener. That block runs only for that object, so one subscription lines up with the single removal in OnDestroy. Unsubscribing before subscribing on each tap would also work, but it keeps event setup in the input path.

For the game-over choices, the scene setup gives PlayAgain and ReturnToMenu a collider and this script, so their taps reach the same name-based branch. "PlayAgain" requests a rewarded ad with the "score-menu" placement. The result comes back through AppEventHandler as OnVideoShown. "ReturnToMenu" posts OnPressedReturnToMenu. I still need to check which components listen for those two notifications. A test should check three things: repeated FreeGames taps followed by one failure run the handler once; PlayAgain requests the "score-menu" ad; ReturnToMenu posts its notification without touching the other buttons.